Under Mono, on the order add and order modify forms, pressing Down or Up (or Return while the list is open) in a grid's list cell that is in edit takes the item and also moves the grid's current cell. On the modify form this stores an untyped line. On the add form it crashed in OnCellLeave. Both forms already work around this with the same key handler, copied into each. The wanted outcome is that fix kept in one place, behaving as on Windows, where the key only picks the item.

Right now frm_orders_add and frm_orders_mdf each carry an identical KeyDown body. It picks dgv_detail when that grid holds the focus, otherwise dgv_detail_costs. It exits unless the grid contains the focus and its EditingControl is a ComboBox. It then steps SelectedIndex by one, clamped between 0 and Items.Count − 1. For Return it only closes an open dropdown. In each handled case it sets e.Handled so the grid does not move. The two comments describe different symptoms of the same Mono fault, and any fix now has to be made twice. I am moving the body into m_bnd as a Friend sub that takes the grid and the KeyEventArgs. The forms keep choosing which grid to pass, because that choice depends on each form's controls.

The shared doc comment should name both symptoms: the jump onto a row the grid has just added, and the double move that crashed in OnCellLeave. The behaviour must stay byte-for-byte the same. A test under Mono should pin this down: Down and Up change only the item and stop at the list's ends; Return on a closed list still reaches the grid; Return on an open list leaves the row unchanged.